The test comments describing each chapter's story flow begin with labels like "J28:", "J29:" and "J30:". These labels mean nothing to someone reading the tests. They should be dropped so each comment only describes what the test walks through, and the comments across the test files should read the same way.

Each [Fact] in these chapter-flow tests has a short comment above it. The comment summarises the story beats the test drives through: the fire, rain and canteen before chapter 8; the soldier, flashback, knife and radio before chapter 9; and the mine, ditch, rescues and killer bullet before chapter 10. Every one of those comments starts with an unexplained "Jnn:" tag. The tags probably refer to some internal numbering that isn't kept anywhere in the code, so they only add noise. I'll delete the prefix and capitalise the word that now opens the sentence, leaving the rest of each comment unchanged.

The same tags appear in the sibling test file, with J31 through J33 on the battlefield, reconcile and park tests. I'll clean those up together so the style stays consistent. The remaining test files still need a search for any leftover "J" tags. This only touches comments, so no test behaviour changes and no new assertion is needed. The check is simply that everything still compiles and the tests pass as before.